Several database routines in this form build their SqlCommand objects under numbered names such as assignSql1, assignSql10 and assignSql11. The numbers carry no meaning, suggest a sequence that doesn't exist, and make each block harder to read and to compare with the others. I'd like these local command variables to have one plain, descriptive name, so the feature-file import, the table update and the rule update read the same way. Behaviour must stay exactly as it is: same SQL, parameters, timeouts, execution and logging.

Right now three separate methods each create a SqlCommand with a numbered name. In the feature-file import block, assignSql1 is built from sUpdate on conn, with CommandTimeout taken from this._ctimeout. It gets @Data as an Image parameter sized to lData.Length, @Name as NVarChar from tb_dataset_file.Text, and a run of AddWithValue parameters for the tid, table, timestamp, user, file names, attribute id, reference and template id. Then it executes and is disposed. A second method uses assignSql10 with only @Table. A third uses assignSql11 with sUpdate1, a timeout of 0 and @RuleId. The suffixes 1, 10 and 11 look like leftovers from some numbering scheme. They help no reader, and they hint at relationships between the commands that aren't there.

Each variable is local to its own try block, so nothing else refers to them. That lets me give all three the same name, command, without any clash. I'm choosing a plain rename over a more ambitious cleanup, such as wrapping each command in a using statement or pulling out a shared helper for creating commands. A helper would have to deal with the different timeouts (this._ctimeout in two places, 0 in the third) and the different parameter sets. A using block would change how disposal behaves when ExecuteNonQuery throws, because today Dispose is skipped in that case. Both of those are behavioural or structural changes that deserve their own review. This task is only about readability.

Before I settle on command, I need to check that each enclosing scope doesn't already declare a local or parameter with that name. In C#, declaring it again inside the nested try block would fail to compile. The compiler will flag any conflict, so building the project confirms that. I also need to make sure every use inside each block is renamed: constructor, every Parameters.Add and AddWithValue call, ExecuteNonQuery and Dispose. Missing one would break the build, not just read oddly. The Logging.Log_DB call after the import command passes sUpdate, not the command object, so it stays as it is.

Nothing outside these three blocks needs to change. The SQL strings, parameter names, types, sizes, null-coalescing to string.Empty, and the catch handlers all stay the same.

As for tests, the behaviour should be identical. A check, ideally against a test database if one exists, should confirm three things: the feature-file import still writes the binary data and metadata, the table-based update still runs with the table name or an empty string when it is null, and the rule update still runs with no timeout and an empty string for a null Rule_Id. Mostly the compiler carries the proof here. A clean build with no new warnings shows that no stale references remain.